The source-control comparison code reaches a link's connection through an accessor that other code paths no longer use. Schema sync, schema synchronization and object loading all get it the same way. This one place should read the server information consistently with them, so the comparison setup stays aligned with the rest.

When the metadata provider is built for the comparison, server information is taken from linkModel.GetLinkInfo().GetDataConnection().ServerInformation. The schema name comes from a second GetLinkInfo() call. The comment above notes that both calls must refer to the same link, so the server information and the database agree. Elsewhere, the schema sync, synchronization and object-loading code use FindConnectionSupport() on the link info for the same purpose. This file is the odd one out, and the old accessor probably goes away or is renamed as part of the same sweep.

I'll switch this call to FindConnectionSupport() and keep the rest of the method as it is. That includes the double GetLinkInfo() call and the comment about it. The using for Devart.SytaTor.Interfaces looks unneeded here, so I'll drop it if the file still builds. A test should confirm that the provider gets the link's ServerInformation and Database as before.